Zombie scripts drive the animator's "State" parameter with bare integers: 0 for moving, 2 for attack, 3 and 4 for left and right arm attacks, 6, 13 and 14 for hurt variants, 10 and 11 for death. Nothing in the code says what these numbers mean, apart from an occasional comment, and they are copied across every zombie type. This makes the code hard to read and easy to get wrong when a state is added or renumbered. Each state value should have one readable, shared name, with animation behaviour unchanged.

In the dog zombie, the animator "State" integer is set from literals in several places. The attack-start path and the end of the left-hand attack set 2. The end of the right-hand attack sets 3. Death sets 10. The halo/stagger path sets 6, with a comment saying "flash left". Recovery sets 2 if an attack has started and 0 otherwise, and then calls ChecContinuekHalo. The same literals also appear in Saunterer, Ballistic, Hoe and probably other zombie classes, where 4, 11, 13 and 14 are used as well. The numbers are the only link to the states in the animator controller, so a typo can pass silently.

I plan to add one shared set of named integer constants: Move, Attack, Attack_L, Attack_R, Hurt, Hurt2, Hurt3, Death and DeathEx. Each gets exactly the value it replaces. Then I use those names everywhere. I choose plain int constants over an enum because SetInteger takes an int, so every call would otherwise need a cast. I also want one shared definition rather than a private copy in each class, because then the numbers can't drift apart between zombie types.

The main risk is a wrong mapping. If Attack_L is not 3 or Hurt is not 6, the animator quietly plays the wrong clip. I also have to keep the branching logic exactly as it is. For example, the dog's right-hand callback must still go to Attack_L, and the recovery path must still call ChecContinuekHalo on both branches. Any remaining literal "State" writes in the zombie scripts not yet converted still need a sweep. A useful test checks that each constant equals its old value and that a grep finds no bare "State" integers left.